Exporting drifters does not compile, both for the whole set and for the selected drifters. The Parameters enumeration has been renamed, and the drifter export still asks the model for the particle-position parameter under its old name. Both export paths need to resolve that parameter again so drifter export keeps working.

ExportAllDriftersClick and the selected-drifters handler further down both fetch the particle-position parameter with Model.GetParameter(Parameters.Drifter) and cast it to ParticlePosition before reading Model.LPTModule.Drifters. The enum members are being renamed project-wide. BEDSEDT becomes Bed_Top, UNDEFINED becomes None, HEAD becomes TotalHead, and so on. Parameters.Drifter is one of the old names. The lagrangian particle tracking position is probably now Parameters.LPT_LLA, so both call sites should point there.

I could add an alias member named Drifter to the enum. That would just bring the old naming back when the point of the rename is to get rid of it. Repointing both call sites is simpler. The explicit cast means that if LPT_LLA resolves to a parameter that is not a ParticlePosition, the handler throws instead of exporting. So I need to confirm that LPT_LLA really maps to the ParticlePosition class. A test should run both export paths on a model with drifters and check that the parameter resolves and the output is produced. Any other remaining uses of the old name also need a look.